The UI shape code no longer builds against the updated element and command model. Names such as ElementType.Task, the old event names, Pool, and the Cut/Paste/Delete command names no longer match. The shapes and controls need to compile and behave as before, so that task shapes are still accepted and created.

In this shape class, ValidateBpmnElementType accepts a descriptor when its Type is one of the task kinds, starting with ElementType.Task, then ScriptTask, ManualTask, UserTask and the rest. The enum now calls the plain task AbstractTask, so that comparison no longer compiles. I'm swapping Task for AbstractTask and leaving the other task kinds alone, which keeps the accepted set the same. I'm not going to add an alias back on the enum. The companion edits elsewhere, such as the shape factory's case, the pie menu descriptor and the flow chart's new-shape code, all use AbstractTask directly, and everything should agree on that one name. The file also imports Crainiate.ERM4.ObjectCollections, and nothing here probably uses it any more. I'll drop that import, though it's worth a look in case it now clashes or resolves nothing.

The same rename touches other places: event names in the pie menu, Pool becoming Participant, the command renames, and the gateway's EventBasedGatewayParallel. Other files still need checking for leftover uses. A test should check that an AbstractTask descriptor passes validation and produces a TaskShape, and that a non-task type is still rejected.